In the MoreContactsList test, the communication that names the third contact is planted with a raw SQL insert into CUST_COMMUNICATION. It should be entered the way a user does it, on the communication form, so the test covers what the real page actually stores.

Right now the test writes a CUST_COMMUNICATION row by hand. It reuses the third contact's key as CC_KEY, puts the same key into CC_CCM_KEY, and sets CC_TITLE to 'x'. That row is only a guess at what CommunicationInfo.aspx leaves behind. If the form stores the contact reference differently, the "named in a communication" case on MoreContactsList would pass against data the site never produces. The other tests nearby are moving off direct inserts to the real forms for the same reason.

So I open CommunicationInfo.aspx?op=1&custkey= with the customer key and post txtSubject, ddlContact, contactkey and btnSave. On the page, a script attached to the contact select fills contactkey in the browser. A plain HTTP post runs no script, so I have to send contactkey myself, with the same value as ddlContact. The assertions after this stay as they are. They should still show the third contact as referenced by a communication. If the save fails silently, that would surface as a failure there. It is worth checking whether the form needs any other required fields.